CPT layer profiles built with the Schmertmann method (mechanical penetrometer) or the Douglas-Olsen method (electric penetrometer) get the wrong lithology for the readings. The stored cone resistance and sleeve friction are in MPa, and the classifiers expect kg/cm². This routine converts them as if they were kg/cm² going to kPa, so the values it hands over are far off scale. The layer profile should come out the same as the classification grid and the CPT report, which are being corrected to the same unit basis. The selection of the classification method must also resolve correctly.

Right now the Schmertmann and Douglas-Olsen branches of the lithology routine take gs_qc(indson) and gs_fs(indson) and convert them from UMis.UnitaPressione.kgcm2 to kPa before passing them to Identifica. That makes two assumptions: that the stored values are in kg/cm², and that Identifica wants kPa. Both are wrong. The stored readings are in MPa and Identifica works in kg/cm², which the report code and the classification grid now state outright. One MPa is about 10.2 kg/cm², and under the current conversion a reading of 2 reaches the classifier as roughly 196 instead of about 20.4. Almost every reading ends up in the wrong region of the chart, and the layers built from these lithologies are wrong with them.

The fix is to convert from MPa to kgcm2 in both branches and rename the locals to qcKgCm2 and fsKgCm2, because names like qcKPa would now mislead the next reader. I want this module to follow the same conversion as the grid and the report, so all three places classify a reading the same way. I keep the UnitaPressione member spelling this module already uses (kgcm2) and do not copy the kg_cmq spelling from the other files. Whether those two names refer to the same unit still needs a quick look in UMis.

There is a naming problem as well. A class called CPTclassificazione exists, and the classification enum carries the same name. The unqualified references in the early exit test and in the Select Case on gs_punclass should probably be written as Module1.CPTclassificazione. That makes nessuno, begemann, schmertm and doubglas resolve to the enum members and not to the class.

The Begemann branch uses the friction ratio qc/fs, and since qc and fs share a unit the ratio probably does not depend on the conversion. Only its enum qualification changes. The inclusive upper bounds in its comments stay as they are. I will keep the guards as they are. Schmertmann still exits for anything that is not TipoPenetrometroCPT.meccan, and Douglas-Olsen still exits for anything that is not elettr, so such readings stay at CPTlitologia.NonIdentificato with "Litologia non identificata". The nessuno case still returns before gs_nrostr is reset, so a layer profile that was already built stays untouched.

Beyond this module, the report generation and the classification grid in the CPTclassificazione class need the same MPa to kg/cm² conversion, and those are being changed alongside. Anywhere else that reads gs_qc or gs_fs and feeds a classifier probably needs the same check, and I should search for other Identifica callers.

A test should fix specific MPa readings and assert the lithology each method returns. For a mechanical sounding, a pair with qc of 2 MPa should be classified as if qc were about 20.4 kg/cm². The test should also check that the layer-profile routine, the grid and the report give the same lithology for the same reading. It should confirm that the wrong penetrometer type still gives NonIdentificato, and that choosing nessuno leaves gs_nrostr unchanged.